Tidy up the match-end analytics handler in AnalyticsManager. It keeps a local variable whose only job is to hold the "MatchEnded" event name for a single call, which adds noise. This is part of a wider cleanup of redundant locals, casts and delegate wrappers across the managers. Behaviour must not change.

In HandleGameEnd, the string local eventName is set to "MatchEnded" and read exactly once, as the first argument to AddCredit. Nothing else in the method reads it. The same pattern shows up in other managers this pass touches: ResourceRequest locals and fields that are assigned and never read, casts the compiler already implies, and explicit delegate construction where a method group is enough. Here I'll pass the literal straight to AddCredit and drop the local.

I could have promoted the name to a constant instead. But the literal is used once, and StopTimedEventWithDefaultParameters above already takes an inline string, so passing it inline matches the surrounding style. The risk is a typo in the event name. A test that stubs the analytics backend should check that AddCredit still receives exactly "MatchEnded" with the OpponentEgg, DidWin, SuperFinish and PerfectWin parameters, in the same order as before.